Image downloads fail or come back truncated when the server does not send a Content-Length header. Only the first buffer is kept, and the image is then decoded from a stream that is not rewound. The response and its stream are also never closed. Camera snapshots without a length should download in full and decode correctly, and connections should not leak.

In ReadCallBack, each chunk is appended to ResponseData. Another read is issued only while ResponseData.Length is less than response.ContentLength. A server that omits the length reports -1, so the comparison is false after the first chunk and the rest of the body is dropped. I'll keep reading whenever ContentLength is negative and stop only when the stream returns zero bytes. That keeps the existing completion check valid: ResponseData.Length >= -1 holds once anything has arrived. The MemoryStream is also left positioned at its end after the writes, and Image.FromStream needs to read from the start, so I'll reset Position to 0 before decoding.

After the callback finishes, nothing closes streamResponse or response. I'll close both, null-checked, from the AsyncState, just before the notification block. The recursive BeginRead returns early, so this cleanup runs only on the final pass. The m_freeze suppression stays as it is. A test should serve a multi-chunk image with no Content-Length and confirm it decodes in full, and check that a length-bearing response still works.